A few local names in the table code are hard to read. The captured column index in the header sorting setup is called `finalI`. The dropdown width helper uses `obj` and `dd`. The numeric-comparison branch uses `f1float` and `f2float` for the results of the parse checks. None of these say what the value holds, which slows down anyone reading the sorting and layout logic. The request is to give these locals descriptive names while keeping behaviour exactly the same.

In the header loop, the code reads `headers[i].TableLayout.column` into a local called `finalI`. A sorting-button listener then captures it and passes it to `OnHeaderClicked`. The name looks like a leftover from capturing a loop counter, but the value is the header's layout column, not `i`. I'll call it `headerColumn` so nobody assumes it is the loop index. In `UpdateDDPrefWidth`, the parameter `obj` is a `TMP_Dropdown` and `dd` is the caption text's `RectTransform`, not a dropdown at all. I'll rename them `dropdown` and `captionRect`. In the comparison code, `f1float` and `f2float` hold booleans from `float.TryParse`, not floats. `firstIsNumber` and `secondIsNumber` describe them. `f1` and `f2` stay as they are, because they really are the parsed values.

This is purely a rename. The expressions, the order of evaluation and the lambda capture stay the same. The lambda still captures a per-iteration local, so each button still sorts its own column. I'm leaving the nearby comment about listeners piling up on each enable untouched, along with the `pad` and `w` arithmetic and the `le` variable. `UpdateDDPrefWidth` is private, so renaming its parameter can't break callers. A delegate or `AddListener` hookup that passes it by method group doesn't care about parameter names either. The other renamed names are all locals, so nothing outside their methods refers to them. I should still check that no later code in the same scopes uses the old names.

No new test is strictly needed. Existing coverage should show that clicking a header sorts by that header's column. A dropdown's preferred width should still be caption advance plus padding. Numeric strings like "10" and "9" should compare as numbers, and mixed pairs should compare as ordinal text.